The error-handling code that converts imported Excel cell values into properties is cluttered with redundant casts. The row is cast to `ExcelRow` again at every place an inconsistency is recorded, and the boolean assignment wraps its arguments in explicit object casts that add nothing. This makes an already deeply nested import routine harder to read and review. Please tidy it so the conversion and error-recording statements say only what they need to. Import behaviour must not change: the same values convert, and the same errors are recorded with the same messages.

In this part of the import routine, `fila` is re-cast to `ExcelRow` in three places before `EstadoValidar.AddInconsistencia` is called: the else branch for a missing value, the inner catch around the conversion, and the outer catch that formats `IMPORTAR_ValorParaLaPropiedadNoEsValido`. The boolean path also casts `value_converted` to object before `Convert.ChangeType` and passes `(object[])null` as the index argument to `PropertyInfo.SetValue`. None of this changes what the code does. It only makes long lines harder to scan.

Dropping the `ExcelRow` casts is safe only if the static type of `fila` already exposes `EstadoValidar`. It probably is `ExcelRow` already, but I need to check the method signature and any callers before relying on that. If it is declared as a base type or as object, the parameter type has to change too, together with every caller. Overload resolution on the other two calls still needs a check. A string argument to `ChangeType` converts implicitly to object, and no string-typed overload takes a `Type`, so the same overload is chosen. A bare `null` as the third `SetValue` argument matches only the object-array overload, since that is the only three-parameter one. I'm deliberately leaving the flow alone: text that `TransformBoolValue` doesn't recognise still passes through and makes `ChangeType` throw into the inner catch, as the existing comment says.

No new tests are needed for a purely syntactic cleanup, but the existing import tests should keep passing. They should cover a valid boolean cell, an unrecognised boolean text that ends up as a recorded inconsistency on the row, and the outer failure path, each producing the same inconsistency entries as before.